Across the project's scripts, code often takes `.gameObject` on a value that is already a GameObject, or walks `transform.gameObject.transform` in circles before calling Find or GetComponent. These chains are noisy, hide intent, and make tween calls harder to read. They should be cleaned up so each call uses the most direct reference, with no change in behaviour.

In this file, ButtonEffectBack (and the button-effect method just above it) take a `GameObject obj` parameter. Each builds a hash of position, islocal and a time of 0.2f, then calls `iTween.MoveTo(obj.gameObject, _hash)`. On a GameObject, `.gameObject` just returns the same object, so the accessor does nothing except add a little overhead and confusion about what type `obj` is. Passing `obj` directly gives the same argument and the same tween.

The same pattern shows up elsewhere. EndGame, PopUp, giftButton and GamePlay pass GameObjects with a redundant `.gameObject`. Entry and others chain `transform.gameObject.transform.Find`, or call `.gameObject.GetComponent` where Transform's own GetComponent works just as well. I'm simplifying each spot rather than adding helpers, because the fix is purely mechanical.

The one thing to check at each site is the real type of the variable. Where something is actually a Component or Transform and MoveTo needs a GameObject, `.gameObject` has to stay. In this file `obj` is declared as GameObject, so removing it is fine. Tests don't really apply; the scripts compiling and the button tweens still moving are enough.